Double-clicking a row in the exchange list, clicking the part-detail or yard-detail buttons, or double-clicking a history entry does not reliably switch the main form to the matching view. The handlers only move focus to the radio button. They do not check it, so the panel shown can stay on the old view. Each of these actions should actually select the intended view (part detail, yard detail, or the DRASARIO exchange view). The tests should drive the real user actions and check the result, not set the radio buttons themselves.

Right now `ExchangeListBox_DoubleClick`, `showPartDetail_Click` and `showYardDetail_Click` each check that exactly one exchange row is selected. They then call `Select()` on `SelectPartDetail` or `SelectYardDetail`. The history double-click path ends by calling `SelectDRASARIOExchange.Select()`. `Select()` moves focus, and whether that also checks a radio button depends on focus and on `AutoCheck` behaviour. That is probably why it only works when the form is active and focusable, and it does not hold in headless test runs. The view switch presumably hangs off `CheckedChanged`, so nothing changes unless `Checked` becomes true. I'll set `Checked = True` directly in all four places. It is explicit, it does not depend on focus, and it fires the same change logic a user click would. Calling `PerformClick()` is another option, but it still routes through the same uncertain behaviour and says less about what the code means.

The tests have been hiding this. The view tests and the locate test set `form.SelectPartDetail.Checked = True` or `form.SelectYardDetail.Checked = True` by hand, and then check the detail fields. That skips the handlers entirely. I'll change them to call the real entry points: invoke `ExchangeListBox_DoubleClick` in one case, and `Click` the `showPartDetail` and `showYardDetail` buttons in the others. Each test will assert that the radio button ended up checked before it checks the fields. The history test already calls `HistoryListView_DoubleClick`, so there I only add an assertion that `SelectDRASARIOExchange` is checked.

The guard for exactly one selected row stays as it is. The tests select a single row first, so they hit the branch that switches views. The case with no row or several rows selected is left untested here.